Restoring an older save that lacks the pet board's item count ("LC3") currently fails: JsonSave and JsonLoad expect that key to be present. After such a restore, the periodic 5-minute autosave can also overwrite the restored data. A restore should succeed for older saves and then stay as restored.

Right now EquipWeapon reads "LC" + _type unconditionally. On export it loads it from es2data, and on import it calls int.Parse on dic["LC" + _type]. A save made before the pet board existed has no LC3, so the import throws a missing-key error and the export from such a save probably fails too. I guard both reads and treat a missing count as 0, so the item loop simply runs zero times. That fits better than rejecting old saves or writing a default key first.

The other half is SaveLoadData. DeleteAll sets _del so that pause and quit saves do not recreate the file, but CoroutineTimeSave loops forever and still calls SaveTime and CoroutineSaveEvent. I check _del after each wait and break out of the loop.

The system test should cover these steps in order:
- remove LC3 from a JsonSave dictionary and feed the result to JsonLoad;
- assert the tag is absent;
- go through the option, load popup and StorageSave flow;
- wait 300 and check that Coin is unchanged, meaning no autosave wrote over the restored data.